In SpawnerUnitActivator, the unit cast from the collider's IBaseControl is held in a variable named "tt", which says nothing about what it holds. The name should say it is a unit, so the enter/exit attackability logic reads clearly. Behaviour must not change.

The trigger handler gets an IBaseControl from the other collider and casts it to UnitBase into a local called tt. It then uses tt in two places: the null check, and the IsExitMove test that decides whether the unit becomes unattackable on exit. Everywhere else the handler works through control. The name tt gives a reader nothing, especially next to the comment about soul carriers. I am renaming it to unit because it matches what the value is. It also matches the neighbouring cleanup, where ShieldActivator's tempBase becomes control and other throwaway names in Base, BasicAI and the visuals get descriptive ones.

This is purely a rename inside the method. The cast, the null check, the myTarget handling and the isExit && IsExitMove condition all stay the same. I should check that no other local in the method is already called unit. Since nothing behaves differently, no new test is needed. At most, I should confirm that the existing enter/exit attackability behaviour still holds after the project compiles.